The archive extractor has its own private best-effort routine for deleting temporary directories, duplicating the one the conversion service already has. Cleanup should follow one shared behaviour so that failures to remove temp folders are handled the same way everywhere.

Today ArchiveExtractor calls a private TryDelete in three places: when extraction fails, before rethrowing; when a root is released after being removed from LiveRoots; and when everything is cleaned up after LiveRoots is cleared, on TempRoot. TryDelete checks Directory.Exists, deletes recursively, and swallows only IOException and UnauthorizedAccessException. ConversionService.TryDeleteDirectory probably does the same job. I will point all three call sites at it and drop the private copy rather than keep two helpers that could drift apart. I keep the locking around LiveRoots as it is.

I still need to confirm that TryDeleteDirectory is reachable from this class and tolerates at least the same exceptions. The failed-extraction path matters most. If the shared helper let a deletion error escape there, that error would hide the original exception meant for the throw. Tests should check three things. A failed extraction still surfaces its original exception and leaves no root behind. Releasing a root that is already gone does not throw. Cleanup of TempRoot does not throw when a file inside is locked.